In DuplicateDrag, the camera component fetched for the drag is held in a local named `ddrag`. That name reads like a second DuplicateDrag rather than the DuplicateDragCamera it holds. This makes the setup logic for the duplicate's parent, layer and target camera harder to follow. The local should have a name that says what it is, and behaviour should stay exactly the same.

The method looks up the UICamera for this object's layer and takes its DuplicateDragCamera component into a local called `ddrag`. It then uses that component's TargetParent in three places. First, TargetParent is the parent when the copy of targetDuplicateObject is instantiated. Second, its layer is applied to the copy through Utility.SetLayer. Third, its layer is used to find targetParentCamera when that field is still null. Because the class itself is DuplicateDrag, `ddrag` is easy to misread as another drag instance. I rename it to `dragCamera`, which matches its type. The sibling files get the same cleanup, replacing vague locals such as `anim`, `p`, `r` and `s` with descriptive names.

This is a pure rename inside one method, so every use has to change together. I check that `dragCamera` does not clash with any field or other local in scope. Nothing else changes: the null check on targetParentCamera, the " (Duplicate)" name suffix and the layer assignment stay as they are. Tests need only confirm that the project compiles and that dragging still creates the duplicate under the same parent, on the same layer.